The decoder SDK tests depend on the order they run in. The save test changes the active output's layout, camera channel 2 and the device name to "Lobby". Afterwards it puts only the channel back, so the name stays changed. Other tests read that shared decoder state, and some reset the SDK session along the way. Their results then depend on which test ran first. Each test should leave the decoder exactly as it found it, and the set should pass in any order. Tests that only repeat checks made elsewhere can go.

The save test, SaveDecoderProfile_ChangedLayoutChannelAndNameAreLoadedAgain, logs in and loads the profile. It switches the active display channel's LayoutMode between 9 and 16, turns channel 2 into an IP channel with user "viewer", and renames the device to "Lobby". It then checks that all of this reloads. To clean up, it converts channel 2 back to URL mode with "rtsp://127.0.0.42:554/stream1" and calls Sdk.SaveCameraChannelConfig. That call saves only the channel, so the device name stays "Lobby" for whichever test runs next. Its own comment says the cleanup keeps the decoder "as the other tests expect it". That admits other tests lean on this one's leftovers, which is the coupling I want to remove.

The fix is to record profile.DeviceName right after the first load. At the end I set reloaded.DeviceName back to that value and save through Sdk.SaveDecoderProfile, so the restored channel and the restored name go through one call. I could instead keep SaveCameraChannelConfig and add a separate name save. But SaveDecoderProfile is the call the test exercises anyway, and a single save is less to get wrong. The layout change is not restored. I need to check whether any remaining test reads LayoutMode. The toggle is relative to the current value, so this test does not care what it starts from.

Two tests in this file make the ordering problem worse, and I drop them. Login_RefusesWrongPasswordAndUnknownAddress calls DeviceFile.Use and Sdk.SdkRelease in the middle of the run. It tears down the session the other tests share and depends on GetLastErrorCode staying untouched between calls. LoadDecoderProfile_ReadsOutputsChannelsAndName hardcodes channel 2 as a URL channel and requires a non-empty name. Those are exactly the values the save test changes. Before deleting them, I still need to confirm that refusing a wrong password, the output list and the camera channel parsing are covered somewhere else, probably in a device manager or login test. If they are not, those checks should move into a test that sets up its own state rather than disappear.

The other changed test files fit the same cleanup. Waits get bounded with Assert.True(...Wait(timeout)). A stray call that starts services is removed. The fake sudo now answers only the exact systemctl command. Detector tests lose checks that are duplicated elsewhere. I keep this file consistent with that: no shared state is left behind, and nothing here still relies on another test having run first.

The save test should still pin down that layout, channel type, username and name survive a reload. In addition, its final SaveDecoderProfile must return true. After it, channel 2 is a URL channel again with the original URL, and DeviceName is whatever it was at the start. Whether to reload once more and assert the restored state is worth considering. It would catch a SaveDecoderProfile that silently skips fields marked dirty in an unexpected way.